The lyrics code in iTunesFastForward is hard to read. Its save and download guards are buried in redundant parentheses and carry checks that do nothing, such as testing `!force` right after `force` has already been ruled out. One call spells out a type name that is already imported, and a few methods store a value in a local only to return it on the next line. I want these spots tidied so the conditions read plainly. Behaviour must stay exactly as it is: when lyrics get fetched, when tags and files get overwritten, and what is returned on every path.

In the lyrics class, `SaveLyrics` decides whether to write tags with `(force) || ((!force) && (string.IsNullOrEmpty(...Lyrics)))`. It makes the same decision for files with the matching `LyricsFileExists` form. In both, the right side is only reached when `force` is false, so the `!force` conjunct is always true there and adds nothing. A || (!A && B) is just A || B. `DownloadAndSaveLyrics` wraps `!force` and every operand of its big fetch-or-get condition in extra parentheses. The provider loader calls `System.Xml.Linq.XDocument.Load` although the type is already used unqualified as `XDocument` on the same line. The reflection call in the fetch path assigns to `ld` and returns it straight away. The HTTP helper in the other file does the same thing with `responseString`.

None of this is a bug. It is noise that hides the real rules. The rules are these: tags are written when forced or when the track has no lyrics, files are written when forced or when no lyrics file exists, and a fetch happens only when some enabled target still lacks lyrics. I'll reduce each guard to its plain form rather than pulling the conditions out into helper methods. The comments above each guard already explain the intent, and a one-line boolean is clear enough once the clutter is gone.

I have to keep the grouping exact in the `DownloadAndSaveLyrics` condition. The two alternatives are each an && chain joined by ||, so I keep one pair of parentheses around each side. Short-circuit order must not change. The `track is IITFileOrCDTrack` test has to stay ahead of the cast, and `Directory.Exists` has to stay ahead of `LyricsFileExists`, because the later operands depend on the earlier ones passing. Inlining the returns keeps them inside the same `using` and `try` scopes, so disposal and the `WebException` handling work as before.

A test should pin the truth table of both save guards. When force is true, writing always happens. When force is false, it happens only if lyrics are empty or the file is missing. It should also check that `DownloadAndSaveLyrics` without force calls `GetLyrics` when both targets already have lyrics and `FetchLyrics` otherwise, including the case where the track is not a file or CD track.